The round-state accessors that HomingMissile uses are named for something other than what they do. Target is really the player's position. IsEnabled means the player's head is detached, so pickups may home in. IsPaused is really game over. UpdateLevel grants experience, and GetMultiplier returns the stage depth. Anyone reading the missile code, or the code that spawns it, is misled about when pickups home, when they are collected and how many spawn. Rename these across the session state and every caller so each name says what it means. Gameplay must not change.

HomingMissile reads the session through SessionLocator.Current(). Today the pickup moves to its homing phase once IsEnabled is true, then steps toward Target at a fixed 12 units per update. It is collected within 48 units of Target unless IsPaused is set, and collection calls UpdateLevel. FireMissileRing spawns GetMultiplier()/24 groups, with a minimum of 1, times the ring count. These names hide the meaning. PlayerShip writes Target from its own Position. It sets IsEnabled whenever the head is not Attached, and it sets IsPaused when the player finishes. So Target is the player position, IsEnabled is a can-collect flag and IsPaused means game over. The old comments repeat the wrong words.

I am renaming in GameState2 itself: its fields, constants and accessors. Adding aliases would leave two names for one value. Target becomes PlayerPosition, IsEnabled becomes CanCollect, IsPaused becomes IsGameOver, UpdateLevel becomes AddExp and GetMultiplier becomes GetDepth. In this file the comments change with the code. The class summary says the pickup homes to the player. The FireMissileRing doc and its worked example use depth, and the example result stays the same: depth 50 with 3 rings gives 6 items in one ring. No arithmetic, threshold or phase logic moves. The renames must not pair an accessor with a different field by mistake. The old Level, used as lives, becomes Life. The old levelTimer and levelInterval fields become exp and nextExp, so AddExp probably drives those rather than life.

Every caller has to move together: PlayerShip, BulletPatternRunner and the tracker-related members PreviousTarget, IsLocked and IsHidden, plus any files still unchecked. The build will catch any missed reference. A test should pin down behaviour before and after. A pickup must not home while the head is attached. It must be collected just inside 48 units of the player and not after game over. FireMissileRing must give one group at depth below 24 and scale with depth/24 above that.